The overlapping-lines check only compares lines within one layer, so a line of one network lying on a pipe of another network goes unreported. When several layers are given, it should be able to report overlaps across layers, so that duplicated pipes drawn in different networks can be found.

Today OverlapLineCheck takes LayerID and dTolerance and probably checks each layer on its own, so a line in layer 4 that sits on a pipe in layer 0 is never compared against it. I want the caller to opt in to comparing across the listed layers with bCrossLayer=true. Per-layer results should keep their current shape, and a cross-layer pair should be reported with each member tagged by its layer, as in "0:1,4:3". Tagging is needed because OIDs alone are ambiguous once two layers take part. The existing results beside it, such as "1", should still come out unchanged.

The test adds to layer 4 a segment from 20,0 to 60,0. It lies on pipe 1 of layer 0. Posting with LayerID=0,4 and tolerance 0.01 should then yield exactly "1" and "0:1,4:3". Each cross pair should be reported once, in layer order. The parsing of the flag and the comparison code still need a look.